The audio device notifier exposes the render-device list and its change event under voice-oriented names (GetVoices, VoicesChanged). They actually return and signal audio output endpoints, not speech voices. That makes the main form's profile device picker misleading to read next to the real voice list and voice tree. The accessors should be named for what they are: render devices and render-device changes.

In the notifier, GetVoices just returns _renderDevices, the same collection behind Devices. VoicesChanged is a pass-through event whose add and remove forward to DevicesChanged. The notifier raises DevicesChanged for render-side changes, while capture changes go through EnumerationChanged. So the "voice" names are just wrong labels. The main form gets confused by them: it builds the profile device combo box from GetVoices and hooks ReloadDevices to VoicesChanged, right next to languageList and RefreshVoiceTree, which really are about voices. Renaming both members to GetRenderDevices and RenderDevicesChanged fixes the meaning without changing behavior. The method still returns the same collection, and the event still forwards to DevicesChanged. I'm keeping them as a separate pair instead of pointing the form at Devices and DevicesChanged directly. That way the profile-facing accessors stay in one place.

Every caller has to move with the rename. In the form that means both AddRange calls that build the sorted device buffer and the single event subscription. The ordering by the DelegateCache keys and the default device entry don't change. Other callers of the old names probably exist elsewhere and still need a check. While I'm in the notifier, I'll also rename the local variables item and labelBuilder to id and audioDevice for readability. A test should confirm that subscribing through RenderDevicesChanged still fires on a render device add, and that GetRenderDevices returns the same instance as Devices.